In the Atmosphere menu the sun keeps shining when the montage is switched to night. The day/night button cycles through its modes, and the Time slider and lamp power controls change the mode, but the sun's intensity stays at the luminosity value whatever the mode is. The separate night flag can also disagree with the day/night mode. The sun should give no light in every mode except Day, and it should return at its set luminosity when Day comes back. Both views of night must always agree, so a night scene really looks like night.

Right now `MontageSM.NightMode` is a plain auto-property that sits beside `DayNightMode`, so the two can drift apart. The atmosphere tests even set `NightMode = true` directly before using the Time slider. In `LightConfiguration`, `ChangeLightLuminosityAbsolute` writes the clamped luminosity straight to `sun.intensity`, and nothing there looks at the mode. So the day/night button changes the icon and the mode but leaves the sun as it was.

I am making `NightMode` a view over `DayNightMode`: it reads as night whenever the mode is not Day, and setting it picks Night or Day. That leaves one source of truth. I could have the state machine push the intensity itself, but it has no scene references. Instead, `LightConfiguration` subscribes to `UsefullEvents.NightMode` in OnEnable and unsubscribes in OnDisable, and keeps a night flag. When that flag is set, the sun's intensity is zero. The luminosity is still stored, so a luminosity change made at night has to keep the sun dark, and switching back to Day restores the stored luminosity. ModelsNightOnly counts as night for the sun too, because only Day lights it.

The tests should drive the mode through the UI, not by assigning the property. Assigning it probably would not raise the event the light listens to. The cycle test shows that two DayNight clicks reach Night, so the Time-slider test does that first. It then checks that moving the slider lands in `DayNightModeEnum.Day` with the sun at 0.5. The cycle test checks the sun's intensity at each step: 0 for ModelsNightOnly and Night, 0.5 for Day. The lamp-power test checks that clicking LightPower gives Night and that the sun is at 0.